The shared UI controls (gtLabel, gtButton, gtPanel, gtComboBox, gtCheckBox, HSliderParam and the EQ helper panels) are referenced under several namespaces across the effector designers: GARDENIA.UI.Controls in some forms, GARDENIA.UI.KX or GARDENIA.UI.MX in others, and a separate gtUI namespace in the VX forms. The controls should live in one namespace, GARDENIA.UI, and every designer should refer to them there. That way a control has one fully qualified name, the designers build against a single definition, and new forms don't have to guess which prefix to use.

This designer file for the KX output-level panel builds four gtLabel instances (lblReverbLevel, lblEchoLevel, lblMicLevel, lblMusicLevel) and one gtButton (btnSwitchUnit). Each is fully qualified as GARDENIA.UI.Controls.gtLabel or GARDENIA.UI.Controls.gtButton. That qualification appears in three places: the constructor calls at the top of InitializeComponent, the alignment assignments that use the nested enum gtLabel.AlignMent.Right, and the private field declarations at the bottom. The four KXOutputLevelPhase fields are already in GARDENIA.UI.KX and don't depend on the shared controls.

The cause is that the shared controls are moving into GARDENIA.UI. Once they do, GARDENIA.UI.Controls.gtLabel no longer resolves, and this file stops compiling. Other designers in the same change point at different old locations. One KX form references GARDENIA.UI.KX.gtLabel and GARDENIA.UI.KX.HSliderParam. An MX form uses GARDENIA.UI.Controls and GARDENIA.UI.MX for the EQ panels. The VX form uses gtUI. So the project has been carrying several names for what should be one set of controls, and this file is one piece of bringing them together.

One alternative would be to add a using directive and write the short names. The Windows Forms designer, though, regenerates InitializeComponent with fully qualified names and would rewrite them anyway. Another would be to leave type aliases or forwarding classes in the old namespaces. That keeps the duplication alive and invites ambiguity. I'll do what the designer itself would emit: replace GARDENIA.UI.Controls. with GARDENIA.UI. on every reference and leave the rest of the file alone.

The easy reference to miss is the nested enum in the alignment lines. It has to become GARDENIA.UI.gtLabel.AlignMent.Right as well, or the property assignment fails to compile even though the fields are fixed. I'll also check that nothing inside GARDENIA.UI.KX declares its own gtLabel or gtButton. The sibling KX designer used to reference GARDENIA.UI.KX.gtLabel, so a local copy may still exist. If it does, it should be removed along with the move, or references could bind to the wrong class. The field declarations and the instantiations must use the same type, or the assignments won't compile.

Beyond this file, every form that references the controls needs the same treatment. That includes the VX designer, which should drop its gtUI using along with the other imports the move leaves unneeded. The control source files themselves need their namespace declarations changed to GARDENIA.UI. Any .resx or serialized designer metadata that stores type names should be checked, and so should any reflection or string-based type lookups. A project-wide search for "UI.Controls.", "gtUI." and the per-effector-qualified control names should come up empty afterwards.

The main check is a full build, since this is purely a compile-time rename. After that, each affected form should open in the designer without errors and keep its layout. For this panel, the four labels should still render right-aligned with the same colors and positions, and btnSwitchUnit should still appear. A small test that constructs the panel and checks that lblMusicLevel's alignment is Right, and that the controls are GARDENIA.UI types, would pin down that nothing resolves to a leftover duplicate class.